Several manager paths still fail silently. Registered clients are not told when the manager starts a new device (for example a dummy one), so their device lists fall behind. A device that takes its temperature from another device never receives it. DataSecure devices that already run get their settings without the app version. A DataSecure restart reports its outcome without looking at what the restart returned. Clients and devices should see all of this correctly.

The add-device path probably serves CreateDummyDevice. It puts a new DataServerProcess into DataServers and refreshes the device info list, but it never calls NotifyListenersDeviceAdded, so a client double never records "DeviceAdded serial,port". I send the notification from a Task.Factory.StartNew, with GetDeviceStatus(serialnumber) as the status. That way a slow or unreachable client cannot hold up creation or UpdateDeviceInfoList.

For temperatures, DeviceTempSetting.SetNewTemp now raises SendTemp with the setting's own SerialNumber, which means the dependent device rather than the source. The field only means something if the manager fills it, so I set it right after constructing the setting from tempinfo and before wiring onSendTemp. Setting it in a constructor would have meant changing the constructor's signature.

In the DataSecure loop, VersionApp is copied from DataSecureInfo only on the branch that creates a new DataServerProcess. A device whose DataServer already exists gets SendDataSecureDeviceSettings without it. I move the copy up to just after the key is recorded, so both branches carry it. In the restart path, the try block discards Restart()'s return value, so I assign it to success. The catch keeps handling exceptions as before.

A test should create a dummy through the manager with a ClientDouble registered. It should wait for "DeviceAdded" with the dummy's serial and port. A temperature test should check that a dependent device's measurement receives the "Temperature t" update.